The attendance repository is harder to read than it should be. GetAllForCustomer takes a parameter named assignmentId, and its doc comment calls it that too, even though the method filters on the assignment's CustomerId. That invites callers to pass the wrong id. The weekly report builders name GroupJoin lambda parameters cust and att, switch on magic integers for weekdays, and leave stray double semicolons after the check-out formatting. I want this file cleaned up so names match their meaning and the weekday handling is self-describing. Behaviour must stay exactly the same.

Today GetAllForCustomer(int assignmentId) returns CustomerAttendances where CustomerAssignment.CustomerId equals the argument. It includes the assignment and its Customer, and orders by AttendanceDate. The existing comment already says it returns every attendance across all of that customer's assignments. So the value is a customer id, and only the name and the param doc are wrong. A caller reading the signature could reasonably pass an assignment id and get silently wrong results. I am renaming the parameter and the param tag to customerId. The predicate logic stays the same.

The two weekly report builders each GroupJoin current assignments to attendances on the assignment Id and CustomerAssignmentId. The result selector names its inputs cust and att. The first input is actually a customer assignment and the second is a sequence of attendances. That clashes with the inner loop variable att, which is a single attendance. The key selector c => c.Id also implies a customer. I am renaming them to ca, customerAssignment and customerAttendances. The anonymous type's property names, CustomerAssignment and Attendances, stay as they are. The loop body reads assignment.Attendances, so nothing downstream needs to change.

Inside both loops the code casts att.AttendanceDate.DayOfWeek to int and switches on 0 through 6. A comment then has to explain that Sunday is 0. Switching directly on the DayOfWeek enum with named cases says the same thing without the cast or the comment. The enum's underlying values are exactly those integers, so each case maps to the same report slot as before. I also considered indexing into an array of per-day setters, which would remove the seven near-identical blocks. But WeeklyReportModel exposes separate named properties per day. A table of delegates would be a bigger structural change than this cleanup warrants and would be harder to review for equivalence, so I am keeping the switch shape.

The check-out assignments in the second builder end in "; ;". The second semicolon is an empty statement and harmless, but it is noise, so I am dropping it in all seven places.

Behaviour has to stay identical, and a few edge cases matter:
- Assignments without attendances still produce rows, because GroupJoin is unchanged.
- Multiple attendances on the same weekday still overwrite in enumeration order.
- A missing check-out on a later record still leaves the earlier value.
- TotalTime still falls back to AttendanceStatusCode.Description when it is not positive.
- Every DayOfWeek value has a case, so no attendance can fall through.

The same cleanup applies in neighbouring repository and model files, where temporaries are returned immediately or abbreviated names like cas and ass appear. Those are equally mechanical. Renaming the parameter changes nothing for positional callers. Named-argument callers would break at compile time, so I should search for GetAllForCustomer(assignmentId: and fix any I find.

A test should pin down the existing behaviour:
- GetAllForCustomer with a customer id returns attendances from all of that customer's assignments, ordered by date.
- In each weekly report, an attendance dated on each of Sunday through Saturday lands in the matching day property.
- The check-in and check-out strings keep the "hh:mm tt" format.
- An assignment with no attendances still yields a row whose day fields keep their defaults.

Running these before and after the edit confirms the refactor is behaviour-neutral.